The coroutine in CubeScript that waits briefly and then fades into the "MainGame" scene has an unclear name, `w8`. The hit test also stores its result in a throwaway single-letter local followed by blank lines. Make this code readable so the patient-selection flow is easy to follow. Behaviour stays unchanged.

Right now, when a cube is touched, the code checks whether the MeshRenderer bounds contain the touch position. It stores that result in a boolean `t`, which is followed by several empty lines and then an `if (t)`. On a hit, it logs the object's name, writes the patient choice to PlayerPrefs, saves it, and starts `w8`. `w8` waits 0.3 seconds and then calls Initiate.Fade to "MainGame" with a black fade lasting 3 seconds. None of this is wrong. The names just hide the intent: `w8` is unclear, and `t` adds nothing.

I'll rename the coroutine after what it does, LoadMainGame, and update the single StartCoroutine call that uses it. I'll also move the bounds check straight into the `if`. The check has no side effects and `t` is not used anywhere else, so inlining it keeps the logic identical. The wait, the fade arguments and the PlayerPrefs writes stay as they are. No test is needed, since behaviour does not change.